Several things in the test harness's production workflow need fixing. While a layer is being welded, the window locks up and no readings appear until the end. The form also comes back usable too early, so a second layer can be started over the first. Choosing a procedure detail other than the first shows the wrong layer types. A procedure with only one layer type ends up with nothing selected. A procedure with only a shielding gas fails outright. The saved password should no longer be readable as plain text in the settings file, and it must still be offered at the next login.

The production layer send, prodSendLayer, is an async void method that posts a header and then loops, appending a reading line to prodALXPrinter and calling Thread.Sleep(100) between readings. Its caller, prodWeldLayerBtn_Click, disables the form, calls it, bumps the run number and re-enables the form. Because the method is async void, the caller cannot await it. The caller probably gets control back at the first real await, and the loop then runs on the UI thread, where the sleeps block painting. That explains both symptoms: the readings show up all at once, and the form is enabled again while the layer is still running. WPTSendLayer in another file has the same shape.

I'll change prodSendLayer to return Task, replace Thread.Sleep with await Task.Delay(100), and have the click handler become async and await it. WPTSendLayer gets the same treatment. Making the handler async is the only place async void remains, which is the accepted pattern for event handlers. The other send path in this file, around postHeader, also runs a layer. I'll set this.Enabled to false before its postHeader and back to true after the final JSON is printed, so it cannot be re-entered either. One thing still needs a look: an exception thrown in the middle would leave the form disabled.

The layer type combo is filled from wpsList.First() rather than wpsList[selectedDetailIndex], so every detail shows the first procedure's layers. The same mistake exists in the other form's setup. Right after filling it, the code sets SelectedIndex = 1 and then 0 inside an empty catch, presumably to force a SelectedIndexChanged. With a single item, setting index 1 throws, the catch swallows it, and index 0 is never set. I'll guard the first assignment with an Items.Count > 1 check rather than drop the trick, because the double assignment probably exists to refresh dependent fields. In the other form, the layer lookup in button14_Click compares WpsLayerType.ToString() to the combo text. It should compare the Description, and it should return when nothing matches instead of calling First() on an empty list.

The weld header reads GasUsages[0] and GasUsages[1] directly. The != null checks there do nothing, because indexing past the end throws before the comparison happens, and the flow lines are not guarded at all. I'll wrap the shielding fields in a Count > 0 check and the backing fields in a Count > 1 check. With a single gas, GasBacking and BackFlow are left unassigned rather than given a placeholder.

For the password, the closing handler in the other file will write the Base64 of ProtectedData.Protect with CurrentUser scope. On load I reverse that. An empty setting, or one saved in the old plain form, is either not valid Base64 or fails to unprotect. I catch only FormatException and CryptographicException and fall back to an empty password, so the user simply re-enters it. Broader exceptions should still surface.

The tests should pin down several things. While a layer runs, more than one reading line is visible but fewer than the full set, and the form is disabled. Once the result reads PASS, the form is enabled again. After the form closes and the settings are reloaded, the stored password string does not contain the plain password, yet the login dialog of a fresh form offers it. The first procedure still reports Argon backing gas. Selecting the second detail, WPS-002, with a FILL layer reports Ar/CO2 shielding, a null GasBacking, and amps in the expected range.